Three problems in the multiplayer social flow. A request made while another is still loading never reaches its own caller, who waits forever. Cancelling account creation leaves every later request refused. Saved player records lack a star total that other readers want.

The early-return guard at the top of the method that takes an `action` callback checks `loading`, but then calls `loginAction(false)` instead of `action(false)`. So the caller that was refused never hears back, and the login flow may get a stray failure it did not ask for. The fix is to call `action`, still guarded against null. `cancelCreate` reports failure through `loginAction` but never clears `loading`. After a cancel, that guard turns away every later request. Setting `loading = false` there is the smallest fix. I still need to check whether other cancel or error paths have the same gap.

When the player info is written, I am adding a "stars" child set from `info.getStars()`. Right now that just returns `relevance` as a float. Readers probably want a field named for what it holds rather than reading relevance. Tests should check three things: a busy call delivers false to its own callback and not to `loginAction`; a new request works after `cancelCreate`; and the saved record's stars match relevance.